Post-processing settings switch themselves off for good. Once graphics quality is 0 or main-camera filters are off, applying the settings to the camera clears their stored enabled flag. Restoring quality or filters then does not bring the effects back, and saving writes them as off. Blending between keys has a similar problem. Colour grading decides whether to blend from the starting key instead of the blended result. A disabled result at the very end of a segment reports the starting key's state instead of the ending key's. Applying and blending should not change stored settings, and results should match the keys.

In FXPTW the camera method resets PostProcesing. It then overwrites Enabled with Enabled && helperPTW.CalidadGrafica != 0 && helperPTW.AplicarFiltrosaCamaraPrincipal, and passes that to every effect's ToCamera and to PostProcesing.Activo. Enabled is the stored setting, so a single call made while quality is 0 or filters are off clears it. Every later call then ANDs against false, and ToXML saves it as off. The combined condition is only the switch for this frame. It should live in a local, activo, that feeds Vignetting, Bloom, SSRPTW, AmbientOclusionPTW, ColorGrading, AutoExposurePTW, MotionBlurPTW, AntiAlias and PostProcesing.Activo, while Enabled stays as the user set it. I could instead save and restore Enabled around the calls, but a local is simpler and leaves no window where the field is wrong. PostProcesing.FXPTWActivo = this stays where it is, set last.

ColorGradingPTW's lerp sets NewParams.Enabled from To.Enabled in some branch, probably when the segment is far enough along. It then tests Enabled, which is this key's flag, to decide whether to blend Temperatura, Tint and the rest. If the start key is off and the end key is on, no blending happens, and the result is this with the start key's flag. If the start key is on and the end key is off, the result claims to be off but has been blended anyway. The test has to be on NewParams.Enabled, because that flag is the one the caller will see.

In the else branch of both ColorGradingPTW and SSAOPTW, the code returns this: in SSAOPTW whenever the result is off, and in ColorGradingPTW whenever this key is off. At PorcentajeSUBsegmento == 1, though, the state comes from To. Returning this means the caller gets the start key's values at the end of the segment. I'll return PorcentajeSUBsegmento != 1 ? this : To. That mirrors which key the state is taken from and keeps the existing habit of returning an instance rather than a copy. A fresh copy would avoid aliasing but would change behaviour for callers that may rely on identity, so I'm leaving that alone. The comments get reworded to say the key whose state was taken is returned. For SSAOPTW I should still check where its Enabled is chosen, to confirm it also switches to To at exactly 1.

One edge case is the exact comparison to 1. A value slightly below 1 from float accumulation still returns this. That is consistent with how the flag is picked, as long as that code uses the same test, which I should check. Another is both keys being off. Then nothing changes except which off instance comes back.

Tests should cover three things. First, apply the FXPTW settings with CalidadGrafica 0, then restore quality and apply again: the effects come back on, and ToXML shows Enabled true throughout. Second, for colour grading, blend with start off and end on at 1: the result is on, with To's values. Third, for both classes, blend with the result off at 1: the returned instance is To. Below 1 it is this.